This controller still decides which user's records to fetch by comparing the session role against the old role enumeration. The rest of the application now uses the renamed role set. The check should use that set, so that administrators see every record and ordinary users see only their own, as before.

Today the block compares SessionHelper.User.RolId with Model.Esperanto.Roles.Super_Admin and Roles.Usuario. For the admin case it sets UserId to Roles.Ambos. Elsewhere, SessionHelper now builds the default guest with RolEnum.Invitado, ReservasController tests against RolEnum.Administrador and RolEnum.Usuario, and UsuariosController tests against RolEnum.Administrador. So Roles is out of step with the rest of the code and probably no longer exists. I'll switch the comparisons to RolEnum.Administrador and RolEnum.Usuario. For the admin sentinel I'll use RolEnum.Buscador, which I take to be the member that replaces Ambos.

An alternative is to hard-code -1, the way ReservasController does. I'd rather keep this file's existing pattern of an enum value and not change what value the downstream query receives, but I still need to confirm that Buscador's numeric value equals the old Ambos. Roles that match neither branch, such as Invitado, leave UserId as Nothing, the same as now. A test should check all three outcomes: admin gets the sentinel, a usuario gets their own id, and any other role gets Nothing.